The login form's user list shows a marker before some names: one for the current user and one for removed users. Two things go wrong because of it. Remembering the last user fails for marked entries, because the stored name never matches the prefixed text. A marked user who logs in gets the marker as part of the selected name. Both should use the plain user name.

The combo on LoginForm holds entries whose value is the displayed text. For the current user that text starts with " *   ", and for a removed user it starts with " -   ". When the form fills the list, it reads "LastUser" from SettingsStore and compares that against each item's value. Option Compare Text makes the match case-insensitive, but the marker is still part of the text, so a marked user is never preselected. The OK path has the same flaw: it copies SelectedItem.value straight into SelectedValue, so the marker travels on to whoever consumes the login. It probably also goes back into LastUser, which would keep the two out of step.

I'll add one small helper that takes an entry and returns it without the prefix, and use it in both places. Both markers are five characters long and begin with a space, so the helper drops the first five characters whenever the entry starts with a space, and returns it unchanged otherwise. This works only if no real user name starts with a space. I should confirm that, and confirm that the marker widths match wherever the list is built. I'm not changing the displayed text, because the markers are meant to be seen. SelectedKey stays the object id. A test should check that a marked last user is preselected and that SelectedValue comes back without its marker.